When a piece leaves the screen and comes back before its velocity-sampling loop wakes up again, the old loop keeps running next to the new one. Two loops then update oldVelocity and NewVelocity. Only one sampling loop should run per piece, however quickly it toggles visibility.

SprVeloc sets widzialny to true and loops while widzialny stays true. It probably yields between samples; the matching loop in KrowkaBanka samples every half second. OnBecameVisible only starts a loop when none is running, and leaving the screen presumably clears widzialny so the loop ends on its next check. The trouble is timing. If the piece becomes visible again while the old loop is still waiting, widzialny is already true when that loop wakes. It continues, and the new loop runs as well, so the velocity samples get updated twice as often and are interleaved.

I give each loop a generation number. A private counter, nrPetli, is incremented when SprVeloc starts, and the loop keeps going only while its own number is still the current one. This way a newer loop retires the older one without stopping coroutines by name or storing handles. KrowkaBanka needs the same change, and the doc comment on OnBecameVisible should say so. A test should toggle visibility inside one wait and check that only one loop keeps writing NewVelocity.